A live object's build can still be running when its creation op is removed from the journal, when a newer creation op for the same path replaces it, or when the object manager is disposed. When that build finishes, the object is registered under its path anyway. The room then holds a stale object: one for content that was deleted, one that overwrites the newer build, or one created after teardown that nothing will ever dispose. The wanted outcome is that a build finishing late never leaves an object behind that no longer matches the journal.

Today BuildNewObject creates a LiveRoomObject and awaits its first UpdateCreation. It then writes the object into liveObjectsInRoom under the path without checking anything, and the indexer replaces whatever entry is already there. Because UpdateCreation awaits notify lookups, the journal can change while it runs. If the path is removed, or a later op comes in for it, the old build still finishes and registers itself. That either resurrects a removed object or clobbers the newer one. The queued task's lambda also runs after Dispose and can update an existing object.

I'm keying validity on the journal itself. After the await, the build checks that dictMaintainer.LiveObjectsInRoom still maps the path to this exact createCommand, compared by reference with `!=`. If it doesn't, or if the manager has been disposed, the build disposes its own object and returns. That covers removal and replacement with one rule. The later op's own task does the building or removing, so the stale build just drops out. I'm not cancelling in-flight tasks, which would need plumbing through UpdateCreation. A disposed flag, set in Dispose right after the Disposed event is raised, handles teardown. The update lambda returns early when the flag is set.

Related leaks show up when creation ops repeat. The content type managers hook Category on every creation op, so a repeated op should replace the earlier hook rather than add another. Other teardown paths, such as user bindings and light spot-angle definitions, probably need the same care. A test should hold builds in flight behind a gate. It should then issue a removal, a newer op for the same path, and a Dispose, release the gate, and assert that no stale object remains and that the newer object wins.